The save/restore test that checks play time after a restart is brittle. It cuts a fixed-length piece of output after the "PlayGameTime: " label, and it does not make sure enough play time has passed. The test should check a real, complete play-time line so it passes reliably.

Right now the test runs "wait 5", keeps the whole output in `before`, and after `game.Restart()` asserts that the menu contains `before.Substring(before.IndexOf("PlayGameTime: "), 31)`. That hard-codes a length of 31 characters. It also assumes the label appears at all: if it is missing, IndexOf returns -1 and Substring throws instead of giving a clear failure. Even when the label is there, the 31-character slice can cut into the next line or stop short of the time value, depending on how the text is formatted.

I would rather pick out one whole output line. I'll split the output on '\n' and use Array.Find to get the line containing "PlayGameTime: Play time 00:00:1", then assert it is not null. That confirms the timer reached the tens-of-seconds range. I'm changing the wait to 6 so the elapsed time reliably passes ten seconds. The line then goes into the same Assert.Contains against the menu after the restart. The test should pin down that the exact displayed play time survives a restart.